Two bugs in the skier character. First, when one character drops its ice trails, every ice trail in the scene gets detached, including trails that belong to other characters. Only that character's own trails should be left behind in the world. Second, when a body part is rotated about its pivot, the character turns but stays in the same place instead of swinging around the pivot. It should both rotate and move so the part looks like it pivots correctly.

RemoveIceTrails uses GameObject.FindGameObjectsWithTag with the IceTrail tag. That returns every tagged object in the scene, and the method reparents all of them under prefabsController.CurrentMiddleGroup. So with more than one character, one character's call freezes everyone's trails. A per-character list would be a bigger change. It is simpler to keep the tag search and reparent only the trails whose parent is view.transform, the ones still following this character. Trails already in the middle group, or owned by others, are skipped. One open point is trails nested deeper than a direct child of view. The check would miss those, so I still need to confirm the trails really sit directly under the view.

In the part-rotation method, the code measures the target by calling RotateAround on the view, recording the rotation, and restoring it. But RotateAround also changes position, and that displacement is thrown away. Only DORotateQuaternion runs, so the view spins about its own origin, not the part's pivot. I'll also save and restore localPosition and tween it with DOLocalMove over the same 0.3 s so both parts move together. Local, not world, position is right because the view is probably parented and its parent may move during the tween. A test should check that only the character's own trails get reparented, and that the view's localPosition ends at the RotateAround result.